In the RALVAREN payment code, the catch blocks for pay, query and refund build a fallback error response. They do this by pasting the exception text and PayInfo straight into an XML string and parsing it. If any of that text holds XML-special characters such as < or &, the parse throws inside the catch block. The caller then gets an unhandled exception instead of the structured error response, and the log entry is lost. Each of these handlers should always produce a well-formed WU_ROOT error document, with the full message text kept readable inside MESSAGE.

In each of the three catch blocks (payment, query, refund) the code builds an interpolated string. It holds a fixed WU_ROOT/HEAD skeleton with TYPE REMOTEACCESS, CODE 200 and a Chinese title. Inside MESSAGE it puts ex.Message, ex.InnerException?.Message and PayInfo. It then calls XDocument.Parse on the result, logs it through WeixinPay.WeixinPayApiV3.Log.Error2 under "MicroPay-RALVAREN", and later reloads it into an XmlDocument. The skeleton is fine. The risk is the raw text inside it. Exception messages often quote payloads, URLs with &, or angle brackets, and PayInfo probably carries request data. Any of these turns the string into malformed XML. Parse then throws from inside the handler, so there is nothing left to catch it.

The smallest fix that keeps the current shape is to escape the combined text before it goes into the markup. System.Security.SecurityElement.Escape handles <, >, &, " and ', and it is already in the framework. I wrap the whole concatenation rather than each piece. A null InnerException just adds nothing to the concatenation, so the input is never null.

The other way would be to build the document with XElement and set MESSAGE's value directly, which escapes for free. That is a cleaner design, but the same string-plus-Parse pattern runs through sibling files: the JXNSH class, another RALVAREN class and the Witeoff class. I want one consistent change across all of them, with the surrounding code left as it is. Swapping the construction style everywhere would widen the change for no extra behaviour. Escaping keeps the output the same as before for ordinary messages.

Edge cases: Escape does not remove control characters that are illegal in XML 1.0. A message with such a character could still break Parse. That is rare but worth noting for later. Some of the sibling handlers include only e.Message. I keep whatever each handler already includes and escape that text, rather than changing what gets reported. Further files change alongside these, and I should search for any remaining "<MESSAGE>\" + " concatenations still fed into Parse that are not escaped. The Witeoff comment that warns about Parse throwing on < or & should be updated to say the message is now escaped.

A test should force each method's inner call to throw an exception whose message contains "<", "&" and a quote, with PayInfo also holding such characters. It should then assert that the method returns an XmlDocument rather than throwing. The MESSAGE node's InnerText should equal the original concatenated text, and TYPE and CODE should still read REMOTEACCESS and 200. A plain-text message should produce exactly the same document as before.